Some of the play tests in the main-scene suite press buttons that should hide or show screen overlays, but they never check the result. The dimming handler (Anten01False) and the ending scene's open/close and fade buttons are only pressed as part of a run. A broken handler would go unnoticed, so the tests should confirm each visible effect.

Right now the right-button test sets YellowZureru to 3, presses "RightButton Anten01False", and only asserts that YellowZureru stays 3. It never checks that Anten01 is actually hidden. If Anten01 starts inactive, a false assertion would pass trivially. So I activate Script<MainScript>().Anten01 first and assert it is inactive after the press. The ending test presses "OpenButton CloseButton AntenFalse02 NextScene" as one chain and only checks the scene switch and the banner. A chain like that hides the state between steps. I split it into separate presses instead.

I press AntenFalse02 first and expect EndObject01 to be hidden. Then OpenButton should show it and CloseButton should hide it again, before NextScene still lands in "mainScene" with a new bannerView. Putting AntenFalse02 first changes the order. That probably doesn't matter to the scene change, but the existing final assertions still guard it. The same step-by-step checking is going into the colour-area tests, so this suite should follow that pattern.